When a DynaColor export has to restart its download and the recorder then refuses to log in, the HAL reports the export as completed. No failure is raised and the reason is lost. The export should instead end as failed, with the recorder's error message attached and no completion event, so that callers can tell the user why the clip was not produced.

In the export loop, any exception thrown while the driver works on the recorder lands in a bare catch. That catch sets status to -1 and breaks out. Further down, the ending logic fires ExportStop completion on one branch and ExportVideo completion in a plain else. So a status of -1 falls through to "completed". A short export that is already done by the first poll gets started again, and if that new start cannot authenticate, the caller sees success. I'll catch the exception, fire CommandVideoFailed for ExportVideo with ex.Message, and pass it to FireException. I'll also narrow the else to status == 0 so a failure never also reports completion. That seems cleaner than reworking the status codes, since -1 already means "broke out on error". I still need to check whether other non-zero statuses can reach that branch.

The test should pin down the path exactly. I'll export a one-second span, change the recorder password from the ExportProgress handler, and wait for either event. Then I'll assert that it did not complete and that the failure message contains "Authentication". Afterwards I'll delete the temporary folder.